When a station has more than one saved multi-run profile whose model names differ only in letter case, loading the profile returns an arbitrary one of them, sometimes an old configuration. Loading should always return the most recently saved configuration for that station and model.

The lookup selects `configuracion` from `MultiRunProfile` by `estacion` and `modelo`. `COLLATE NOCASE` applies only to the model comparison, so "ABC" and "abc" both match. If the table's uniqueness is case-sensitive, which is probably how such duplicates get saved, the query can return several rows. They come back in no defined order, and the caller probably just takes the first one. The user can then get a stale profile without any warning.

The cleaner fix would be to make uniqueness case-insensitive and merge existing duplicates. That needs a schema migration and a decision about which row wins, so for now I'll make the read deterministic. I'll order by `actualizado_en DESC`, then `rowid DESC` to break ties, and add `LIMIT 1`. In SQLite, NULL sorts lowest, so rows without a timestamp come last under DESC. The station still matches case-sensitively. A test should insert two case-variant rows with different timestamps and expect the newer one. It should also insert two rows with equal timestamps and expect the later insert.